The save-progress data carries both a count of chunks queued for saving and the list of their keys. The count is always just the length of the list, so it is redundant state that could drift from the list if someone edits the queueing loop later. The saving overlay and the "all chunks finished" check should use the list itself as the single source of truth. Saving behaviour, progress display and returning to the main menu must stay exactly the same.

Right now the save routine walks `this.Chunks.Keys`, queues a `SaveChunkInData` for each chunk it decides to save, appends the key to `savedChunkKeys`, and increments `savedChunkCount` right alongside. Both go into `CheckForAllSavedChunksData`. The `CheckForAllSavedChunks` coroutine then counts how many of `SavedChunkKeys` are in `FinishedChunks`. It compares that against `SavedChunkCount` for the progress display and for the completion test. The counter and the list are updated together in the same loop body, so the count always equals `SavedChunkKeys.Count`. Keeping both invites a future bug where one changes and the other doesn't.

I'll drop the `SavedChunkCount` field and the local counter, and use `data.SavedChunkKeys.Count` wherever the count was read. That means the total passed to `SetShowSavingGame` and the right-hand side of the `>=` completion check. The other option would be to keep the integer and stop relying on the list for the total. But the list is needed anyway to filter `FinishedChunks` to this save's entries and to remove them afterwards, so the list is the natural one to keep.

On edge cases: if no chunks are queued, the list is empty, the count is zero, and the check `0 >= 0` completes at once, just as before. Nothing outside the struct's initializer and the coroutine should read the field. It's a private nested struct, so the compiler will catch any other use. A test should check that the progress total and the completion point match the number of queued chunks, including the empty case.